When a scripting type carries scope attributes that are not API scopes, the full-API filter wrongly excludes it. A type without a FullAPI or OperationAPI scope should count as full API, so that types carrying only unrelated scopes still appear in the generated full API.

Today AcceptOnlyFullAPI includes a type only when GetScriptingTypeScopeAttributes returns nothing at all. If the type carries some scope attribute that is neither FullAPI nor OperationAPI, the list is not empty. The method then falls through to the check for FullAPI and excludes the type, even though no API scope was ever declared. The cause is that "no attribute" is treated the same as "no API scope", when scopes other than FullAPI and OperationAPI are not meant to select an API.

I'm changing the early-include test so it looks only for FullAPI or OperationAPI. If neither is present, the type is included. The existing FullAPI check below stays as the decision when an API scope exists. So a type marked only OperationAPI is still excluded, and one that also has FullAPI is included. I'll update the doc comment to match. Tests should cover four cases: a type with no attributes, one with only a non-API scope, one with only OperationAPI, and one with both API scopes.